The cell model misspells its vertical-alignment field as "vertialAlignment", and every reader and writer of it repeats the typo. It makes the code harder to search and read, and anyone adding code that touches vertical alignment has to remember the wrong spelling. Please give the field its correct spelling everywhere it is used, with no change to how cells are aligned when rendered.

Right now CellItem declares a public Alignment field named vertialAlignment. Here it is set while reading the worksheet: Top maps to Alignment.up, Center to Alignment.Center, and anything else to Alignment.down. Later it is read to compute the text's y offset when drawing. For up, y is 0. For Center, y is (height - size.Height) / 2. For down, y is height - size.Height. The Center and down cases clamp negative values to 0. The only issue is the name. Since horiAlignment sits right next to it, I considered matching that abbreviated style, but verticalAlignment is the natural correct spelling and it is what people will search for.

Because this is a public field, renaming it breaks every reference at compile time. That helps, since the compiler will flag any use I miss. I rename the declaration in CellItem and the three assignments and three comparisons here. Other files that use CellItem probably need a look too. If anything serializes CellItem by member name, the output key would change, so that is worth checking. Behavior should stay the same. A rendering test with Top, Center and Bottom cells should give the same y offsets as before.